The delete-role panel still identifies itself and the select-role panel through the old `GuiIdConstant` values. Other panels and managers in the project already use a single shared set of window ids. This panel should do the same, so that opening, finding and closing windows all agree on one id scheme. Panel behaviour must not change.

Right now `DeleteRoleGUI` sets `gdata.id` from `(int)GuiIdConstant.GUI_DELETE_ROLE`. It closes itself with that same value, both on the close event and after a confirmed delete. It also looks up the select-role panel through `FindGUI((int)GuiIdConstant.GUI_SELECT_ROLE)` to read `curShowIndex`. Elsewhere in the project, windows are moving off several separate id sources (`GuiIdConstant`, `EnumGUI.ID`, `EnumDef.GUIType`, `GUIType`) and onto `GUIDef`. If this panel keeps the old constants while the select-role panel registers under a `GUIDef` id, the lookup could probably return null. The delete request would then be skipped without any notice, and the panel would still close. Moving every id in this file to `GUIDef.GUI_DeleteRoleGUI` and `GUIDef.GUI_SelectRoleGUI` keeps registration and lookup in step. The `GUIDef` members are already plain ints, so no casts are needed.

The control flow stays exactly the same. The null check on `selectRoleGUI` remains, and the panel still closes whether or not a request was sent. I still need to check that `SelectRoleGUI` itself sets its `gdata.id` from `GUIDef.GUI_SelectRoleGUI`, and that no remaining code opens or closes this panel with the old constant. A test should confirm three things: confirming a delete with the select-role panel open calls `DeleteRole` with the role ID at the shown index; closing this panel by its new id actually removes it; and with no select-role panel open, no request is sent but the panel still closes.